Several operations in this library report success when the host says they failed. A checkpoint export whose asynchronous job fails returns as if it worked. The same is true of a failed checkpoint conversion and of a settings change that throws on the older WMI path. The checkpoint ID from the synchronous creation path is the full InstanceID, while callers expect the same 36-character ID the other path gives. Callers need a real error code for each of these failures and one consistent ID format. Today they go on with exports, conversions or settings that never happened.

In the export routine, ExportSystemDefinition can return 0x1000, and then Utility.JobCompleted waits on the job. When the job finishes well, a line is logged. When it fails, nothing happens: nStatus keeps whatever value it had, and the caller sees success. The conversion routine has the same gap. When its job completes, it fills refPointInfo with the virtual disk and change-tracking identifiers. When the job fails, there is no else branch, so the caller gets an empty info object and no error. The nearby comment already names ERR_CP_CONVERT as the code for this failure. ModifyVirtualSystem catches exceptions on the v1 path, logs them and carries on. It then reaches the cast on outParameters["ReturnValue"], and there outParameters is probably null, so the caller gets a new exception or a misleading result.

The fix in each place is small. A failed export job sets nStatus to ERR_FAILED_TO_EXPORT_CP. A failed conversion job logs "ConvertVmBackupCheckpoint Task Failed" and sets ERR_CP_CONVERT. I keep those codes because the routines already use them for their other failure paths. For the v1 exception I return ErrorCodes.ErrorGetVmSettings from the catch block. I do not let it fall through, because nothing after the catch can work without the out parameters. I also update the comments that claim failures are "only left unlogged" or that the method "always returns 0". An exception on the v2 branch still isn't handled here, and the method still returns 0 for a failed v2 job. I leave both for another pass.

The checkpoint ID is the other bug. The synchronous creation path takes virtualSystemSnapshot["InstanceID"] whole, while the other path hands back a 36-character slice. I apply the same Substring(10, 36) there, so callers get one format from both paths. That call throws if InstanceID is shorter than 46 characters. It also reads the snapshot before the existing null check, so a missing snapshot still throws, as it does today. I don't widen the scope to fix that now, but it needs a look.

The rezoommount launcher starts a process and returns its Id, but it never releases the Process object. I dispose it after reading procId. This is safe because the ID is copied into a local first, and disposing the Process object does not stop the process it started.

Other files change with this. Checkpoint deletion gets its own code, 38, for failed and non-zero returns. The code list comment stops calling 38 undefined. GetVmInformationExt no longer overwrites an earlier failure from another guest. Checkpoint listing stops indexing [0] on disk lists that may be empty. For tests, I want an export into a folder that already holds this machine's export to return ERR_FAILED_TO_EXPORT_CP. A machine with no disks should still list its checkpoints. A test should also check that both creation paths give the same 36-character ID.